RoundDateToMinuteInterval returns any time that falls on the whole hour unchanged, seconds included. So 15:00:09 rounded down to 15 minutes stays 15:00:09 instead of becoming 15:00:00. Times on the hour should be rounded like any other time, and the result should never carry seconds.

Today RoundDateToMinuteInterval checks `time.Minute`. When it is zero, it returns the input as it is, and a comment says seconds are kept. Every other minute value goes through the switch on the rounding direction and comes out with a clean minute. Because of this early return, a value like 15:00:09 leaves with its seconds, while 14:47:30 does not. I am dropping the shortcut so that minute zero takes the same path as the rest. I still need to look at how the switch builds the result and make sure that a computed minute of zero gives an exact hour with seconds cleared.

With that fixed, the appointment control in Add can use the extension with RoundingDirection.Round for the time of day in place of its own Math.Ceiling arithmetic. Its doc comment then needs to say "rounded" rather than "rounded up". The new test pins the case that matters: 15:00:09 rounded down to 15 minutes gives exactly 15:00:00. The existing assertions stay as they are.